The networking code for joining invited games and creating friend-race and public rooms carries throwaway locals that only repeat a value already held in another variable. One is a boolean that captures the result of PhotonNetwork.JoinRoom only to test it on the next line. Others are RoomOptions aliases that are passed straight to PhotonNetwork.CreateRoom. They make the room-setup paths harder to read and suggest distinctions that do not exist. The code should read directly, and every join and create call should behave exactly as it does now.

In the invite-join path the code stores the result of PhotonNetwork.JoinRoom(gameInvite.RoomName) in a local bool and then tests its negation. On a false return it calls Instance.OnPhotonJoinRoomFailed(null), because no Photon callback will arrive. In the three room-creation paths it builds a RoomOptions object, sets customRoomPropertiesForLobby, isOpen and isVisible, then copies the reference into gameOptions or gameOptions2 and passes that to CreateRoom. The aliases hold the same reference, so they add nothing. The extra name even hints that a different options object is in play.

I plan to test the JoinRoom call directly in the if condition and pass roomOptions or roomOptions2 straight to CreateRoom. I'm not reworking the repeated RoomOptions setup into a shared helper, even though the three blocks invite it. That is a bigger change with more risk than this cleanup calls for. The existing comments stay in place: the one on JoinRoom's false return and the one on a null name letting the server assign a unique room name. The IsJoiningInvitedGame flag is still set before the join call. The LogEvent call after the friend-race CreateRoom keeps its position and its room id.

Behaviour should not change at all, since each alias pointed to the same object and the bool was read once. Evaluation order stays the same. A test should pin that a failed JoinRoom still goes to the generic failure handler with null. It should also check that each CreateRoom gets the configured options with isOpen and isVisible set, and null as the name for the public rooms.